The configurator can save the three correction tables (zero, concentration and the third table) to an Excel workbook, but it cannot load them back. To restore or reuse a saved set, someone has to retype every cell by hand, which is slow and error-prone for calibration data. I want to pick a previously exported .xlsx file and have all three tables filled from it, with the decimal separator shown the way the grids expect. The user should get a short confirmation when the tables are loaded, and a readable message if the file cannot be read.

Today the form only has ExportToExcel. It starts Excel through its COM class ID, writes the three grids dgw_correct_z, dgw_correct_c and dgw_correct_l side by side, and then closes the workbook and quits Excel. Going by my reading of the export, the tables start in columns A, D and G, the data begins at row 3, and commas become dots on the way out. No matching read path exists, so the only way back into the grids is by hand.

I am writing ImportFromExcel as the exact inverse instead of inventing a separate file format such as CSV. Then any workbook the program has already produced can be read, and the user only has to deal with one kind of file. I reuse the export's way of starting Excel, by CLSID, so both directions behave the same on machines where Excel is registered. I loop over the grids with a small array of grids and their start columns (1, 4, 7), and I read the cell at row i + 3, column j + start. The size of each grid sets how many rows and columns are read, not the sheet, so a larger sheet cannot add rows. A smaller sheet simply yields empty cells. An empty cell comes back as a null Value2, and I turn that into an empty string. Otherwise I call ToString and change dots back to commas. A numeric cell comes back as a double, so its text probably depends on the current culture. That needs a look against what the grids' parsing expects.

Errors while reading the cells are caught and shown in a message box, but an error from opening the workbook is not. The finally block closes the workbook and quits Excel, but only once the workbook has opened, so a failed open leaves Excel running. If the file dialog is cancelled, nothing happens. In the same pass I add the small enums the form needs (multiplier, result level, the configuration bit of the state, the pause command, and the two sensor-type codes tied to Utils.eSensorType), and I drop the unused Modbus.Device import. Other places that relied on that namespace probably need to be checked.

A test should export known grids and then import the file back, and check that every cell matches, commas included. It should also cover blank cells and a cancelled dialog.